When a step under test raises the program's large message box (frmcMsgBoxBig), the test helper that answers message boxes ignores it. The test probably stalls, and that box's text is never recorded. The helper should answer this box like the others and keep what it said, so tests can go on through steps that show it.

The MessageBoxes helper checks each open form by type. For frmcMsgBox it records Prompt in Said, then clicks Button2 if the answer is 2 and that button is visible, and clicks Button1 otherwise. It also handles frmMsgBoxOKNew. Any frmcMsgBoxBig that appears matches neither branch. It is left open and its text is lost, so a step that shows one probably cannot finish.

I'll add a branch between those two for frmcMsgBoxBig that records box.Prompt and clicks Button1. I won't reuse the two-button logic, because I'm treating the big box as a single-answer box. I still need to check its designer to confirm it has only one button and that Prompt and Button1 are accessible from the test assembly the way they are on frmcMsgBox. I'll update the header comment to name the new box too. A test should drive a step that raises frmcMsgBoxBig and assert that the step completes and that its prompt appears in Said.